Pages across the app still spell icons as raw glyph code strings such as "\uE930" and "\uE711". In QuizPage this covers the pass/fail result header and the per-question correct/wrong verdicts. The same code is repeated from page to page, so readers can't tell what an icon is and nothing keeps icons consistent. Every page should refer to icons by a readable name instead.

In QuizPage, the result header calls Glyph with "\uE930" when the quiz is passed and "\uE711" when it is not. The per-question review maps IsCorrect true and false to those same two literals. The fallback branch in that switch already uses Ic.Info. So the named-icon approach exists, and these two cases were probably just never converted. The other pages repeat "\uE930" for finished lessons and course benefits, which confirms it means "completed." In the quiz, "\uE711" is the failure mark, so I'm calling it Cancel.

I'll replace the literals with Ic.Completed and Ic.Cancel. I could add local constants in QuizPage instead, but that would keep the duplication spread across pages, which is what the sweep is fixing. If Completed, Cancel and the other names used elsewhere (Check, Attach, Download, Star, ChevronDown) don't exist on Ic yet, they need adding with exactly the old code points. Then nothing changes visually. The switch tuple's glyph type must still line up, so Ic members have to be strings like the literals were. A snapshot or rendering check should pin down that the passed, failed and unanswered states still show the same glyphs and brushes as before.